The plate components take their identity from the element Parameters input, but two things are off. Every plate gets its ObjectType from the parameters' predefined type string, not from the ObjectType the user entered, so exported plates carry the wrong object type. The fresh identifier for an unconnected Parameters input is also written through a different member than the beam, column, assembly and proxy components use. Plates should carry the user's ObjectType, and should get their generated identifier the same way as other elements, so exported IFC data is correct and consistent.

In both plate-building paths, each plate is created in one of three ways: by casting the geometry, from a curve, or through the two constructor branches in each path. Every one of them copies Name, Description, Tag and GlobalId from `phPar.Value`, but sets `ObjectType = phPar.Value.SPredefinedType`. So a plate's ObjectType attribute gets the predefined type text, and whatever ObjectType the user set on the Parameters object is silently dropped. The same mistake is repeated in every branch, so no plate from these components comes out right.

The other components are being moved onto one accessor set on the element parameters: `GlobalId`, `Name`, `Description`, `ObjectType` and `Tag` are read, and a generated identifier is assigned through `Guid`. The beam, column and proxy code all follow this now, with `param.Value.Guid = getGuid("")` followed by `GlobalId = param.Value.GlobalId`. The plate code still writes `phPar.Value.GlobalId = getGuid("")`. That fits neither the pattern nor, probably, the way the parameters type now expects a generated id to be stored. I will switch both plate sites to assign `Guid` and keep reading `GlobalId` when building the plate. Presumably `GlobalId` then reflects the assigned `Guid`, as the other components rely on, but I should confirm that in the parameters type.

I could also map ObjectType from some other field, or add a separate ObjectType input to the plate components. But the column code's comment says identity fields come from the Parameters object and not from separate inputs. The simplest consistent fix is to read `phPar.Value.ObjectType`, just as the beam and column components do. The predefined type belongs on the plate's predefined type, if anywhere, not in ObjectType.

For edge cases, the plate components only regenerate the identifier when `DA.GetData(1, ref phPar)` fails, meaning nothing is connected. Beam and column also regenerate when the connected parameters have an empty `GlobalId`. With my change, plates keep their existing condition, so a connected Parameters object with no id still passes an empty GlobalId through. That difference should get its own look rather than being folded in quietly. If the user leaves ObjectType empty, the plate now gets an empty ObjectType instead of the predefined type text, and that is the intended reading of the attribute. All seven plate constructions across the two paths need the same ObjectType fix, plus the two guid assignments, so no branch is left behind.

A test should build a plate in each path, including the curve and cast branches, with a Parameters object whose ObjectType and predefined type differ. It should assert that the plate's ObjectType equals the user's ObjectType. Another case should leave Parameters unconnected and check that the plate's GlobalId is non-empty and matches the generated `Guid`. That pins the identifier behaviour to what the beam and column components produce.